The Windows service that sends the fiscal-register inspection reminders no longer fits the rest of the program. The configuration and the licence data now live in shared static classes used by the desktop application. The service still builds its own config and licence objects, calls an emptiness check that no longer exists, passes the config into each register's mail sending, and reads the reminder hour and minute under old field names.

The service should read the same shared configuration and licence state as the application. Its start-up log entry should describe the reminder settings without revealing the password. Its behaviour without a licence should be covered by a test.

Right now `OnStart` creates a `Config_file` instance, reads it, and checks `is_not_empty()`. When that passes, it creates a `DB_Licencje` instance and loads the licence by the configured code. It starts the timer only when `m_licencja` is non-null and `is_windows_service()` is true. The rest of the class depends on that instance too. `OnElapsedTime` passes `m_Config_file` into `send_mail` for every register with error 1 or 2. `obliczanie_czasu_do_sprawdzania_dat_przegladu` reads `m_Przypomnienia_mailowe_godzina` and `m_Przypomnienia_mailowe_minuta` from it. Since `Config_file` and `DB_Licencje` became static, every one of those uses is wrong.

I'll drop the two instance fields and call the static members directly. One option is to wrap the static state in a thin instance so the service code barely changes. I won't do that, because it would keep a second path to the same data with nothing gained. The tests also set `Config_file` fields and `DB_Licencje.m_licencja` directly, so the service has to read exactly that shared state.

The old "config not empty" check becomes `!Config_file.is_data_Przypomnienia_mailowe_empty()`. The service only needs the reminder data, so asking about that data is the right question. With no reminder data there is still no timer, and the service keeps running idle. `DB_Licencje.get_Licencje` now takes an extra boolean, and I pass `true`. I still need to confirm what that flag controls, but it is probably meant for callers like the service that have no window.

The start-up log entry calls `Config_file.service_info()`. That gives one line with the user, the host and the time, with the minute padded to two digits and the password left out. `send_mail` loses its parameter, so `KasaFiskalna.send_mail` probably needs to read the static config itself; I should check that. The time calculation keeps `Convert.ToInt32` on the renamed lowercase fields. A non-numeric hour or minute would still throw there, as it does now.

The test that matters is a start with reminder data filled in but a licence code the database does not know. That means calling `OnStart` through a subclass. The test should check that the private `m_odliczanie_do_wysylki_maili` field stays null and that the last event log entry is a Warning containing "Brak licencji na automatyczne wysyłanie maili". This state is shared across tests, and the config file sits in the working directory. Tests must therefore run one at a time, and the service test sets `DB_Licencje.m_licencja = null` and saves the config before starting.